On the margin stocks IO register, sending the report by mail leaves the page in a broken state. After the post-back, the report date is not shown back to the user. When a client has no e-mail address, the "mail could not be sent" notice never appears, so users think every mail went out. After a mail send, whether for one client or for all, the page should show the chosen report date again. It should also show the success or failure notice that matches what happened for the client. Users need this to know which clients did not receive their register.

In the mail-sending branches, the page registers several startup scripts after each send. It calls SendmailFilter(), then a date-display call built from oconverter.ArrangeDate2(dtFor.Value), then MailsendT() or MailsendF() depending on the result. The date call is written as DISPLAY('...'). JavaScript is case-sensitive, and the page's script function is probably named Display; I still need to confirm that in the markup. If so, the upper-case call throws on load, and any script queued after it in the same block probably never runs. That fits users seeing neither the date nor the notice.

There is a second fault in the failure branch of the first block. SendmailFilter() is registered under the key "JScript19", and MailsendF() is registered under "JScript19" again with the same type. ScriptManager.RegisterStartupScript ignores a second registration with a type and key that are already registered, so MailsendF() is dropped silently there even once the case problem is fixed. I'll give it its own key, "JScript21", which does not collide with the "JScript19" and "JScript20" keys nearby. The other block already uses distinct keys, "Script05" and "Script01", for its notices, so it only needs the case fix.

I could merge all of these calls into one registered script per branch. That would remove the key-collision risk for good. But it is a bigger change to code whose ordering other behaviour may depend on. Renaming the call to Display in all four places, and fixing the one duplicate key, keeps the existing structure. The "DISPLAY12" and "DISPLAY26" keys are only registration keys and can stay as they are. Each is used once per branch, and the branches exclude each other within a request.

A test should drive the mail flow end to end. Signing in, showing the register for a fixed date and pressing the send button should record exactly one outgoing mail for the client with an address and none for the client without. The rendered page should contain the corrected date call immediately followed by MailsendT(), for example "Display('15 Jun 2026');MailsendT();". It should also contain "MailsendF();" for the client that has no address. The plain show path should also render the Display call with the formatted date, so the casing does not drift back.